The editor's form code has picked up small clutter: doubled semicolons after string appends, casts and parentheses that do nothing, and locals that are assigned once and used once. Similar leftovers appear in the sibling files, including unused variables, an unused pen and a using directive for the namespace the code already sits in. None of this is a bug, but it makes the brightness handlers, palette display and screen export harder to read and review. The code should be tidied so it reads plainly, while brightness slider values, palette colours, saved PRG bytes and exported text stay exactly as they are.

In this file the brightness text-box handlers clamp the typed value to 0–1 and set trackBarBrightness from parsedBright times 10000. The second handler scales parsedBright by 5000 before setting trackBarBright2. Both wrap a single operand in extra parentheses before the int cast. The palette loop builds a Color with new Color() and then overwrites it with Color.FromArgb, casting each paletteTargetColours component to int. The PRG save keeps petsciiPRGData.Length in a local just to pass it to fs.Write. The screen export appends newlines with a stray second semicolon in several places, and the Plus/4 nibble swap has a redundant pair of parentheses around col.

Nothing here is broken. The cost is noise. A reader stops at "outStr += "\n"; ;" or at a Color that is built and then thrown away, and wonders whether something was meant to happen there. I am only going to drop constructs that are semantically empty. I will not restructure the export, for example by moving it to a StringBuilder, because that would make it harder to see that the output does not change. For the palette I will construct the Color directly in its declaration. I can drop the int casts only if the paletteTargetColours arrays already convert implicitly to int, and I need to confirm their element type before relying on that. The comment that components must stay within 0–255 goes away along with the old statement. The clamping and the comments that explain storing the parameter before rescaling parsedBright stay.

The same kind of sweep applies to the other files. The using directive for C64VideoEditor is redundant inside that namespace. There are unused sender2 and val in the scroll handler, a Pen that is created and disposed but never drawn with, and unused x and y from e.Location. I can also replace casts of finalImage or Clone results to Bitmap where an Image is all that is needed. Convert.ToInt32(c) becomes a plain assignment, which I will keep only if c is already an int. In UI_setBrightness an alias local can go. Each of these must keep the same runtime behaviour.

To check, a test should pin down the screen export string byte for byte for a known frame. That covers the newline placement, the final Remove of two characters followed by the restored newline, the nibble-swapped Plus/4 colour values, and the META line. The saved PRG file should match petsciiPRGData exactly. Typing 0.5 into the first brightness box should still put 5000 on the track bar, and the palette buttons should show the same colours as before.